Modal dialogs in PointCheck, such as the e-mail settings and monitoring options windows, are shown with ShowDialog and then never disposed. Each time a user opens one, its window resources leak. Every modal dialog should release its resources once it is closed.

Right now `menuConfigureEmailSettings_Click` creates a `Form_ConfigureEmail`, calls `ShowDialog`, and lets the form go. The options handler does the same with `Form_MonitoringOptions`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handles stay alive until the finalizer runs. The same pattern repeats for the other dialogs: welcome, warning, explain metrics, alerts, general options and e-mail error.

Where nothing is read from the form after it closes, I'll wrap it in `using`. Where the code checks the result afterward, I keep the `DialogResult` in a local and call `Dispose` right after `ShowDialog`, so the existing `if` blocks stay as they are. The one edge case is `Form_Warning`. Its `DoNotShowAgain` is read after the dialog closes, so I copy it into a local before disposing and test the local instead. Any later code that touches one of these forms after the dispose call would fail, so I need to check each caller. A test should confirm each dialog reports `IsDisposed` after it closes, and that the "do not show again" choice is still saved.